Several internal members used by the document core have names that say nothing about what they hold or do. The cached resolved object on a cross-reference entry, the optional-content extractor's layer name, its output stream and its resources dictionary, the catalog's routine that gathers the objects to number, and the shared WinAnsi encoding instance all carry unrelated-sounding names. This makes the object-loading, layer-extraction and save paths hard to read and easy to misuse. These members should have names that say what they are, and runtime behaviour should stay exactly as it is.

Right now, when an indirect object is looked up, the code fetches the CrossReferenceEntry for the object number. If the entry's CheckQueue property is non-null, it returns that value. Otherwise it builds a ConfigEventArgs for generation 0, calls reader.CloseView with the security handler, and stores the result back into CheckQueue. So that property is really the entry's cached, already-resolved object, and the name hides it. In the layer-extraction path an OptionalContentExtractor gets the OCG name through GenerateProcess. Its output is read from FormatDeployment, rewound and wrapped in a FlateDecode PdfCosStream. Its resources dictionary comes from OpenProcess and becomes the Resources entry of the temporary page dictionary. The three save and indexing paths call catalog.RebuildEmulator() to get the Dictionary<ToolboxEditor, bool> of objects that then receive object numbers. The object-stream writer encodes its header through WinAnsiEncoding.OpenDialog, which is the shared encoding instance.

None of this misbehaves. The trouble is that a reader cannot tell from a call site what any of these members means. That is how mistakes get in. Someone might skip the cache because "CheckQueue" sounds like a check, or treat RebuildEmulator as if it changed something when it probably only walks the catalog and gathers objects. So I am renaming by meaning. CheckQueue on CrossReferenceEntry becomes ResolvedObject. GenerateProcess becomes LayerName, FormatDeployment becomes OutputStream and OpenProcess becomes Resources. RebuildEmulator becomes CollectObjects. The singleton accessor on WinAnsiEncoding becomes Instance. Every new name matches the backing field or the role the surrounding comments already describe, such as layerName and outputStream in the extractor.

I am not adding wrapper properties or keeping the old names as aliases. That would leave two names for one thing and keep the confusing one in use. All of these members are internal, so a direct rename is cheap. In the shared extractor class and content-parsing code, related members move in the same pass. The parser helpers become ParseDictionary, ParseArray, Stream and Tokenizer, and the content context's fields become Resources and Encodings, so the renames line up across files.

The risk is name reuse. A blind text replace would break things. OptionsToken.CheckQueue, the static that wraps the output stream, is a different method, and it stays as it is in this file. The parser's CheckQueue is the one that becomes ParseDictionary. OpenDialog also appears as an unrelated boolean on the content context, and that one stays. So I am doing symbol-aware renames, not text edits, and then checking that every call site compiles against the intended member. ReplaceOptions, AssignObjectNumber, CloseView and ConfigEventArgs are outside this pass and stay unchanged. The other users of WinAnsiEncoding's instance and of CollectObjects elsewhere in the project still need a look so that they all move together.

The logic must not change. The null check before resolving stays, as does caching the CloseView result on the entry. The Length > 0 guard on the extractor output stays, as do the Position = 0 rewind and the copying of MediaBox, CropBox and Rotate. The objectsInserted > 255 flush condition in the object-stream writer is also untouched.

For tests, the build itself catches most mistakes. Beyond that, I want a check that resolving the same object number twice returns the identical cached instance. I also want layer extraction to produce the same content and resources as before for a document with an OCG. Finally, saving with and without object streams should still number and write every collected object.